The engine project does not compile. Several AI calculation trees fail to build, including the join-rebellion weight in the politics scripts. The whole project needs to build again, and the AI weights must keep the same values they have now.

`JoinRebellionWeightList` wraps a `Sum` in a `Heaviside`. The `Sum` gets its deciding factors from an implicitly typed `new[] { ... }`. C# types such an array only if one of the element expressions already has a type that every element converts to. It will not fall back to the shared `ICalculationNode` interface. The elements here mix `ThreePointMapClamp` and `LinearMapClamp` nodes, so the array has no usable element type and the code fails to compile. The fix is to name the array type, `new ICalculationNode[]`. Casting the first element would also work, but it hides the intent and is easy to break when someone reorders the factors. The faction-allegiance node has the same problem with its `Sum` and needs the same fix.

Other parts of the build also need work. Some node types these trees use, such as the step function, still need to exist. The wars script's `AI.` prefix probably resolves against the wrong namespace. The named arguments in the `ProbFromMTTH` call need checking against its signature. A test should confirm that the project builds. It should also check that this weight still evaluates to 1 only when the summed factors are strictly above 0, and to 0 otherwise.